This file still refers to `RewiredConstants` for the terms-of-service popup's input map and for the title screen's content-branch override button combo. Input constants now live under `RewiredConsts`, so these references break. The file needs to compile again, and the popup and the two-face-button override must keep working as before.

Two places here use the old constants class. The terms-of-service popup is opened with `RewiredMap = RewiredConstants.MapEnum.UI`. The override check returns true when Alpha0 is pressed or when `_rewiredPlayer.GetButton` reports both the left and bottom face-button actions held. I point both at `RewiredConsts`. The popup uses the Menu category, `RewiredConsts.Category.Menu`, in place of the old UI map enum. I still need to confirm that `RewiredMap` accepts a category id and that Menu is the right map for the popup.

The two face-button actions are being declared in the Menu category of the Action class with ids 241 and 242. No input configuration ships for them, so `GetButton` probably never fires on a pad until they get bound. The 0 key is the only trigger I can count on. A test should check that the popup still opens with the Menu map and that Alpha0 still triggers the override.